The card list panel still compiles against old namespaces (Basic, Code.Game.UI, Protocol, Trunk, Trunk.Net), and it uses a pinyin sort-type name, pinzhi, for its quality sort. We want it building against the current Game.Trunk layout, with the quality sort named in readable English so the UI code stays consistent.

Right now this panel imports Basic, Code.Game.UI, Protocol, Trunk and Trunk.Net. Both the sort-toggle handler and SortCard compare SortType against ESortType.pinzhi. The other UI files being reworked reach managers through Trunk.ConfigMgr, Trunk.PanelMgr and similar. So I am replacing those old usings with a static import of Game.Trunk, which gives the same short access here. The enum member is probably renamed to Quality where ESortType is declared. That means both comparisons here have to move to ESortType.Quality, or the file will not compile.

The sprite name "pinzhipaixu" is an atlas asset key, not an identifier, so it stays as it is. Sorting behaviour must not change. SortCounter still wraps modulo 3, and the quality branch still sorts GetCardList. I still need to check that nothing else in the file depended on the dropped namespaces. A test should confirm the panel compiles and that cycling the toggle still selects quality sorting and its sprite.